The UI tests that connect to a device are flaky. The connection menu can still show an older entry with the same name as the device being tested. The test then clicks that stale entry, or reads the terminal text through a loosely typed control. Tests should only click a device once the current search lists it, so connect steps become reliable.

Right now Connect waits only until MenuItem(submenu, name) returns something. The drop-down can still hold an earlier device of the same name, so that wait passes at once. The test clicks a leftover item before the new search has found the device, and the status check that follows fails or passes by luck. The fix is to make the wait condition also require that Manager.ConnectionLists has a list whose SuggestedConnectionNames contains the name. I keep it all in one WaitFor predicate so both conditions are true at the same moment and item is captured then. Adding a fixed delay would be slower and still racy. Clearing the menu would mean changing app code.

While I'm in this file I'm also typing the terminalFCTB lookup as FastColoredTextBoxNS.FastColoredTextBox instead of Control, so TerminalText reads the concrete text box. Another test suffers a similar race: it should wait for bridgeActivationsSplitter's Panel2 to expand before filling the OEM code. The test should show that connecting to a reused name waits for the current search.